The swap inside the subnet sort loop holds each row's fields in temporaries with meaningless names (i1, i2, w, x2, y, z). That makes it hard to check that every field reaches the right slot. I want those temporaries named after the fields they hold, so a reviewer can confirm the swap is correct at a glance. Behaviour must not change.

When i != j, the sort loop over boAdm swaps two rows across six parallel arrays. It copies FirstRpn, LastRpn, SubnetIP, SubnetMask, SubnetName and TimeOffset at index i into locals, sets ret to false because any swap means the input was not sorted, overwrites slot i from slot j, and writes the saved values into slot j. The logic is sound, but the locals i1, i2, w, x2, y and z give no hint which array each came from. Mixing up x2 and y, for example, would silently put a mask into the name column. Naming each local after its field (firstRpn, lastRpn, subnetIP, subnetMask, subnetName, timeOffset) makes every write-back pair line up by eye.

I'm keeping this a pure rename and not pulling the swap into a helper or a row struct. That would be a larger redesign of how boAdm stores subnets, and the rename alone removes the ambiguity. The new names are camelCase, so they don't clash with the PascalCase array properties. The pivot in the file sort is getting the same treatment in the same spirit. No tests need to change. An existing test that sorts unsorted subnets, if there is one, should still find every field moved together and ret false.